The COM interop wrappers declare managed events on the analyzer and document-analyzer event interfaces that no caller subscribes to. These declarations need explicit forwarding glue, and on DocCodeAnalyzerClass they need extern event stubs. The wanted result is event interfaces with no events, so only the explicit add_/remove_ methods remain.

Today __CCodeAnalyzer_Event and __DocCodeAnalyzer_Event each declare events. Because of that, each event provider is split across two partial declarations. One half holds the real add_/remove_ methods with the connection-point and sink-helper logic. The other half holds explicit interface event implementations that only forward to those methods. DocCodeAnalyzerClass also carries InternalCall extern events so that it satisfies __DocCodeAnalyzer_Event. Nobody subscribes through these interface events, so all of that code is dead weight. I am emptying the interfaces and keeping them, because ComEventInterface still links each source interface to its provider, and the coclass and providers still name them.

Once the forwarding halves are gone, nothing else contributes to these types, so I am dropping partial from __CCodeAnalyzer_EventProvider and __DocCodeAnalyzer_EventProvider. I am doing the same for __DocSpChecker_EventProvider and DocCodeAnalyzerClass. The now-unused System.Runtime.CompilerServices using goes too. Any remaining partial fragment of these types would stop compiling, so I need to look across the project for leftovers. A test should confirm the project builds, and that calling add_/remove_ directly still advises and unadvises through the shared connection point.